The battle tutorial's unit-summon steps (300-70, 300-80, 300-90) load the UIUnit prefab asynchronously and store it in a local variable. That variable ends up typed as a plain UnityEngine.Object rather than a GameObject, so the rest of each step does not get a GameObject to work with. The same problem affects the 160-series tutorial steps and support-card loading. Those steps need to get a proper GameObject so the tutorial builds and the summoned units appear as before.

Each of these tutorial cases plays the summon sound and then awaits Resources.LoadAsync<GameObject> for a UIUnit_{id} path built from Const.RESOURCE_UIUNIT_DIR. The generic argument only constrains the ResourceRequest. With UniTask, awaiting the request probably yields its asset as UnityEngine.Object. Because the local is declared with var, gameObject, gameObject2 and gameObject3 are typed as Object, not GameObject. The code that follows probably expects a GameObject, so it will not compile or will not behave as intended. The fix is an explicit (GameObject) cast on the awaited result. That matches what the health-bar loader already does with (GameObject)await Resources.LoadAsync(...), and it is the same change needed in the 160-series cases and BlueTeamSpawner's support-card load.

I'm using a hard cast instead of as. The request is typed for GameObject, so the asset is either a GameObject or null, and casting null is harmless. That means the existing IsUnityNull checks still cover a missing prefab. A test should check two things: that each of the three tutorial steps still instantiates its unit when the prefab exists, and that a missing UIUnit prefab still skips cleanly through the null check instead of throwing.